The phone-mode test for the F-key voice messages only checks the failure path. It assumes there is no sound device, so pressing F1 is expected to report "Error Playing Voice File". Nothing checks what an operator actually relies on. A message should play to its end. The radio should be keyed (RTS and DTR) while it plays and unkeyed afterwards. With a repeat interval set, the message should play again after that delay, and Escape should stop everything and release PTT. The test should cover this normal path, and the missing-file message should stay covered.

Today the test opens phone setup and sets F1 to the project's dx.wav and F2 to a path that does not exist, then saves. It switches to SSB and presses F2, checking the "Voice file not found" message, then presses F1. It then waits only for "Error Playing Voice File" to appear among the reported messages and checks that PlayingAudioNow and RepeatOn are false. That assertion only passes if playback fails. The tests now have a sound device to play through, so the old expectation no longer matches, and it never told us anything about PTT or repeat anyway.

I don't want to rely on dx.wav for timing because I can't easily bound its length. Instead I write a temporary wav with NAudio's WaveFileWriter at 8000 Hz, 8-bit mono and 4000 zero bytes. That is exactly half a second, so the timing bounds follow from the file itself. It gets a Guid in its name so parallel or repeated runs don't collide, and I delete it at the end.

For PTT I need a real serial port name to put in the setup form's cboPort. A Keyer in a using block provides one through its Pty property and is disposed when the test finishes. I also set numRepeat to 0.5. After saving I still assert that PhoneWaves.F1String holds the chosen path, and F2 still points at the missing file so the "Voice file not found" check stays. To see PTT state I read PhoneWaves' static comPort field by reflection, using the Any binding flags, and check RtsEnable and DtrEnable directly.

The sequence I want to pin down is this. Right after F1, PlayingAudioNow is true and both RTS and DTR are raised, which assumes playback starts synchronously on the key press. Then I wait with Until for playback to end. Elapsed time should fall between 450 and 2000 ms: not before the half-second file could finish, with room for a slow machine. At that point both lines are down and RepeatOn is true. I wait again for PlayingAudioNow to become true and expect 950 to 3000 ms total, which is file length plus the 0.5 repeat delay. Escape then has to clear PlayingAudioNow and RepeatOn and drop RTS. Finally I assert that "Error Playing Voice File" was never reported, so a silent failure can't pass.

The edge cases are mostly about leftover state, since PhoneWaves is static and other tests share it. I close the port with ClosePort, null comPortName, and blank F1String and F2String, as before. That cleanup sits inside the using block so the port is released before the Keyer goes away. If an assertion fails midway the cleanup is skipped. That risk was already there, and I'll keep the block short. The timing windows are deliberately loose, because the goal is ordering and rough duration, not precise latency.

Nothing in the application code should need to change for this test if playback, PTT and repeat already behave as intended. If the immediate PlayingAudioNow check or the PTT release timing fails, that points at PhoneWaves and needs a look there rather than a wider tolerance.